When the game runs in Dutch, the shop still speaks item names in English. The item name inside buy and sell menu entries comes out in English even though the text around it is Dutch. So do the "cannot afford" and "no longer carrying" notices, the quantity prompts and the bought/sold confirmations. Item names should be translated everywhere the shop mentions them, so a Dutch player hears one language throughout a purchase or sale. This matters most for screen reader users, who depend on what the shop says to know what they are buying.

Each shop message already goes through Taal.Tekst with an English template such as "{0}, {1} credits. {2}" or "You bought a {0} for {1} credits." The template gets translated, but the item name is passed in raw as item.name, pile.item.name, chosen.item.name, or name in the confirmation helper. The Dutch sentence therefore carries an English noun. The cause is that only the format string is looked up, never the argument.

The fix I'll use is to wrap each name argument in its own Taal.Tekst call at the point where it is passed. Translating the name once where items are loaded would be the other option, but item.name probably serves as an identity elsewhere, in inventory matching and save data. Changing it in place could break those. Translating at display time leaves the data alone. It also fits how ItemUse should handle "You used the {0}." and "has no use for the {1}.", which needs the same wrapping. I'll cover all nine call sites in this class: the buy list entry, the cannot-afford message, both quantity wheel prompts, the sell list entries for single and stacked piles, the not-carrying-any-more message, and the plural and singular paths of the bought/sold sentence.

Edge cases: a name with no Dutch entry should probably fall back to English through Taal.Tekst's usual behaviour. I need to confirm that rather than assume it. Dutch articles are a worry too. "a {0}" and "the {0}" in the templates may read oddly with some Dutch nouns, but that lives in the translation file, not here. Other places that compare on-screen text against English names will need updating. The walk that checks the trader's name prefix should compare against Taal.Tekst("Market Trader Ottril").

For testing, a check that every literal passed as the first argument to Taal.Tekst has a non-empty Dutch entry would catch templates missing from the table. It won't catch dynamic arguments like item names, which aren't literals. Item names need their own rows in the table. A shop test in Dutch should assert that a bought-item message contains the translated name.